The P&ID drawing test fixture builds its own throwaway project by hand: it makes a random temp folder, writes Project.xml and opens it, then closes it on dispose. Other fixtures repeat the same steps. The fixture should use the shared temporary-project helper instead, so that project setup and teardown for tests live in one place.

Right now the PnIdDrawing constructor creates a random folder under the temp path, writes a Project.xml holding a PnId part with Equipment, Pump (based on Equipment), Valve, Nozzle, PipeLine and LineGroup tables, and calls PlantApplication.OpenProject. Dispose then calls PlantApplication.CloseProject. The other fixtures are moving to TempProject, which already exists with a Dir property and a Dispose that closes the project. I'll hold one as a readonly field, m_project, built from just the Part element. Judging by the other callers, which also pass only the part markup, TempProject probably adds the surrounding Project element itself. I still need to confirm that before dropping the wrapper here.

A field initializer runs before the constructor body, so the project is still open before WorkingDatabase is set and the blocks are built. That keeps the current order. Dispose calls m_project.Dispose() where it used to call CloseProject, and it still clears WorkingDatabase and disposes Db afterwards. No new test is needed. The existing PnId tests should pass unchanged, which shows the same tables are available.